The managed shop payment-method wrapper no longer builds against the current FlatBuffers and interop bindings. The reward fields are now capitalised, the web payment enum member has a new name, and the currency-cost and game-item tables now sit under the item namespace rather than the shop one. It should compile again and behave as before. Reading rewards from a table, building a web-only method from a product id, and writing a method back out must all keep working. In particular, an absent cost and absent rewards must still be left out of the output.

Today the partial PaymentMethod in JalmeTro.Shop does three things. It reads a method from its FlatBuffers table, copying each reward into AdditionalRewards through value2.id and value2.amount. WithProductId builds a method with no cost and isFree false, typed AnyPaymentMethod.Web. Serialize writes the method back, typing the optional cost offset and the reward offsets as Il2Cppfbs.shop.CurrencyCost and Il2Cppfbs.shop.GameItem. None of those names match the bindings any more: the reward accessors are Id and Amount, the enum member is PaymentMethodWeb, and both tables are under Il2Cppfbs.item. So the file fails to compile, and the fix is to follow the bindings, not to add shims that keep the old names alive.

The cost offset needs care. The old code wrapped Serialize's result in an explicit new Offset<...>? so the conditional had a nullable type. I retype the local as Offset<Il2Cppfbs.item.CurrencyCost>? and let the conditional take that target type. This probably relies on Cost.Serialize returning an offset of the item-namespace table, which I should confirm. The semantics must stay the same: when Cost is null, the offset is null and the field stays unset instead of holding an empty cost. Likewise a null AdditionalRewards leaves the vector offset null. The strings and nested tables are still created before CreatePaymentMethod opens the parent table, and the reward vector is still built with CreateSortedVectorOfTables.

The file also needs an alias mapping Localization to JalmeTro.Localization.LocalizationManager. Inside JalmeTro.Shop, a bare Localization would resolve to the JalmeTro.Localization namespace, not the class. The other pieces this code calls are the four-argument PaymentMethod constructor, GameItem(string, int) and the localization wrapper. They need to exist in the accompanying files, and I should check that their native lookups use the right assembly and arity.

A test should pin down three things. Serialize with a null cost leaves the cost field absent, and with a cost set it round-trips. Rewards come back sorted by key, so their order may differ from AdditionalRewards. WithProductId yields a method whose type is PaymentMethodWeb, with no cost, and which reports as web in analytics.